In 系统设置, the points row describes its two boxes wrongly. It reads as "消费[x]元得1积分, 每[y]积分抵1元", but points-to-cash conversion treats the first box as a number of points and the second as the yuan they are worth. Shop owners set the wrong rate and members get the wrong balance. The row should read "每[points]积分抵[yuan]元".

The row lays out label7, TB_Point_Number, label8, label29, TB_Point_Cash and label39. Today it says 消费 … 元得1积分, 每 … 积分抵1元. The points test, PointsTurnIntoBalanceAtTheConfiguredRate, sets ZENRARENConfig.Point_Number to 10 and Point_Cash to 5m and expects 10 points to give 5 yuan. So the screen describes a different meaning from the one the conversion uses. I will keep the conversion as it is and fix the wording, because changing the arithmetic would silently change balances for shops that already saved a rate. The text becomes 每, 积分抵 and 元. label29 no longer has a place in the row, so I will drop it from the Lay call. Its declaration may still need a look.

The test should stop writing the config fields directly and go through the settings form the way a user does. It reloads config, opens SystemSetting, and types 10 and 5 into the boxes. It then reads the controls that share TB_Point_Number's Top, ordered left to right with text boxes bracketed, and asserts the sentence reads 每[10]积分抵[5]元. It saves, expects only the 数据保存成功 message, and reloads config before converting. This ties the words on screen to the rate that is actually used.